The latest audiogram panel has no way to tell other parts of the library that the country code, and with it the chart's region, has changed. This means the chart can show the wrong region. Listeners need a notification for that change. The stale using directives around this code should also be cleaned up.

The view model for the latest audiogram panel exposes the chart's copy, save and launch actions. Nothing in this namespace describes a "region changed" notification, yet the chart's region follows from the country code. Whatever owns the country code therefore needs a shared signature that it can expose as an event, and that the panel or its controls can subscribe to. I am declaring a public delegate next to the view model, in the ViewModel namespace, so any class there can use it. It takes only the sender. The listener can re-read the country code itself, so an argument object seems unnecessary. A plain EventHandler would also work, but a named delegate makes the intent clearer where it is used.

While I am in this file, the BusinessSystemExternalControlsLibrary.Ognl import looks unused, so I am dropping it. Sibling files have similar dead imports: DataModel, Ognl, DataAccessLayer, PatientSummaryDC and Prompt.Noah.Model. I still need to confirm that every file builds without them. Where the event is actually raised and handled still needs a look. A test should check that changing the country code fires the notification once, and that a subscriber then sees the updated region.